In UserObject, the private fields holding the base-ground template and the base icon prefab are named `_coBaseBottom` and `_coBaseIcon`. The "co" prefix is unclear. The names also don't say that one is a scene object found under the "container" tag and cloned for every base, while the other is a prefab loaded from Resources. The same naming habit appears in several other scripts. I'd like these fields renamed so the names describe what they hold. Behaviour must not change: same lookups, same instantiation, same parenting and positioning.

Today UserObject looks up a "BaseGround" child under the transform tagged "container" and stores it in `_coBaseBottom`. It loads "Prefabs/BaseIcon" from Resources into `_coBaseIcon`. CreateBaseGroundAndIcon clones both: the ground clone goes under `_gravelParent` and the icon clone under `_iconsParent`, and both are placed at the base's center. The code is fine. The names are the problem. Whatever "co" once meant is unclear. "Bottom" echoes the local variable `bottomBase` rather than the scene object's name, BaseGround. Nothing in the names separates a live scene template from a loaded prefab.

I'm picking `_baseGroundTemplate` and `_baseIconPrefab` so each name says what kind of source is being cloned. One option would be to keep "co" and only add a comment. That leaves every use site cryptic, and the surrounding scripts are getting the same kind of cleanup (World's ground template, UIBase's worker labels, the alliance editor toggles), so matching them is better. Both fields are private. Every read and write sits in the Awake-time lookup and the two Instantiate calls, so renaming stays inside the class. The identifiers appear nowhere in scene or prefab data because they aren't serialized. One thing I still want to check is whether any reflection or string-based lookup in the project refers to these names. That is unlikely, but worth a quick search.

There are no new edge cases. The FindChild path "BaseGround", the Resources path, the rotations passed to Instantiate, the naming of the clones and the parenting all stay exactly as they are. A compile plus a play-mode check is enough to verify it: after loading a user's bases, each base should still produce a named gravel clone under Base/Gravel and a "baseicon_" clone under StrategyIcons at the same world position.